Several controllers (indoor option, EEPROM, remote control) and the test helpers each build the fixed-length packet frame by hand. Each one sets the start and end marks, lays out the sender, receiver and command bytes, and computes the XOR checksum itself. Each also keeps its own copy of the tool's address, 0xD0. The copies already differ in how they compute the checksum, and a fix to the framing would have to be made in every one. The indoor option requests should be framed exactly as before, but by the one shared framing logic that all senders and tests use.

Today the indoor option frame builder makes a PacketDefinition.PACKETLENGTH array by hand. It puts STARTMARK at 0, IndoorOptionToolAddress (0xD0) at 1, the unit address at 2, the mode at 3, the task at 4 and the group at 5. For a write with a real group, it copies the general or extended code part in from index 6. It XORs bytes 1 through 11 into byte 12, which starts at zero, and puts ENDMARK at 13. The receive handler also uses the private constant to filter replies by destination address. RemoconController and the EEPROM code keep their own 0xD0 constants. They seed the checksum from frame[1] and then XOR indices 2 to 11. That gives the same value, but it is a separate copy of the same rule.

I plan to build only the eight payload bytes here: task in data[0], group in data[1], and the code part from data[2]. I then hand them, with the tool address, the unit address and the mode, to CommunicationService.BuildFrame. The receive filter then compares against CommunicationService.ToolAddress, so sending and matching replies use the same address. I put the frame layout in the communication service rather than in a base class for the controllers, because the test helper Frame also needs it and is not a controller. This way the tests and production code cannot drift apart.

The edge cases are the payload bounds and the checksum. Each code part must fit in the six bytes after task and group, so that it lands exactly where index 6 was before. I should confirm that GeneralData and ExtendData never exceed that length. For reads, and for a group of None, the code bytes must stay zero. A test should compare the new output with frames built the old way, byte for byte, for each state: read, general write and extended write. It should also check that a reply sent to 0xD0 from the selected unit is still accepted.